The menu job tests' boot step reaches into game internals before each run. It clears the scene manager's target level, forces a debug scene parameter onto the main shooter scene, and zeroes a private static timer on the mission-start screen by name. This ties the tests to private details and can hide real state problems. Tests should boot the way the game does, without these resets.

Right now `Boot` sets `Engine.Placeholders`, then resets three things a previous run may have left behind. It sets `SceneManager.Instance.targetLevelName` to null, calls `SetSceneParam` for `R.Scene.ShooterMain` with `ShooterSceneParam.GetSceneParamDebug<MainSceneParam>`, and uses reflection on `UIStartMission` to set the non-public static `lastTime` to 0f. Only after that does it call `ClearListeners()` and seed the tutorial PlayerPrefs. The reflection call breaks as soon as that field is renamed. Injecting a debug scene param means the tests never exercise the param the menu would really produce. I'm dropping all three resets together rather than keeping the public ones, because they share one purpose and partial resetting would still mask leaked state.

The risk is order dependence. If a test relied on `lastTime` being 0, or on a clean target level, it may now fail or start flaking when run after another test. That would point at a real leak, not something the fixture should paper over. `ClearListeners` and the PlayerPrefs setup stay as they are. A test should check that a menu job starts correctly when run on its own, and also when run right after another full start in the same session.